Two bugs in the game loop. When a travelling group arrives and its arrival removes other groups, for example a bomb or a kill, the wrong group can be deleted afterwards. The random spawn placement can also put a player on an occupied or isolated cell. Both should behave correctly.

In the arrival loop over msols, once the travel time has passed I call arrivesols(msols[i]) and then call delsols and Remove on msols[i] again. The comment and the step-back with i-- assume the arriving group is still at index i. But arrivesols can remove other groups from msols, such as bombs and kills. If one of those sat before i, the list shifts, and msols[i] now points to a different group. That group gets deleted while the group that actually arrived stays behind. I fix this by capturing the element in a local sols s before the arrival call and then deleting and removing s by reference. That beats recomputing the index. The i-- step-back still assumes no element before i was removed. That part probably needs a separate look, but it is outside this fix.

The placement loop keeps drawing random x and y values while gid(x, y) != 0 && !isnexttoi(x, y, 1). Because of the &&, it stops as soon as either condition fails. So it accepts an occupied cell that is next to something, or an empty cell that is isolated. The intent is to retry until the cell is empty and also passes isnexttoi, so the operator must be ||. A test should check that the chosen cell had gid 0 and satisfied isnexttoi. It should also check that the arriving group, not its neighbour, is removed when arrival kills an earlier group.